The achievements section of the pause menu's drawing code carries leftover clutter. A loop counter is declared and default-initialised ahead of the loop, and an achievement row index is incremented but never read. This obscures the logic. Tidy it without changing what the menu shows.

In the pause menu's achievement listing, `i` is declared with `default(int)` ahead of the loop that walks `Achievements.s_achievements`, although nothing outside the loop uses it. `ind_achi_y` starts at -1 and is incremented for each completed achievement of the current mission and game mode, but nothing ever reads it. Positioning comes from `ind_y`, `h` and `ind_achi_w`, so the counter is dead state that suggests a layout dependency that isn't there. I'll scope `i` to the `for` header and drop `ind_achi_y` along with its increment.

I could instead wire `ind_achi_y` into the vertical layout, but that would change what the menu renders. The goal is cleanup only. `counter`, `achi` and `ind_achi_w` are still used, so they stay. The `Achievements` class has the same pre-declared loop counter, and I'll scope that one into its `for` as well. No test is needed beyond checking that the pause menu still draws the same achievement rows, with the star and text in the same places.